The import wizard misbehaves once it has been used more than once or with certain inputs. After it is opened a second time, clicking Finish also runs the completion, progress and work handlers of earlier wizard windows. Once a file with both the Towary and Opakowania tables has been loaded, the combined PLU-and-deposit mode stays on for later files that have only one of them. The Tango source never shows its own description on the second page. The Precision column does not get an integer type. Dragging an item in the picked list back onto its own place is not ignored. Each of these should behave correctly every time.

The constructor assigns `backgroundWorker1 = Instance`, so every wizard shares one worker. Each constructor then adds its own `RunWorkerCompleted`, `ProgressChanged` and `DoWork` handlers to it. As a result, the handlers pile up, and one Finish runs the handlers of every wizard opened so far, including windows that are already closed. I want to give each constructor a fresh `BackgroundWorker` and keep the rest of the setup (progress reporting, cancellation and handler wiring) as it is. I am not trying to remove the subscriptions from the shared instance. Forgetting to unsubscribe on one path would bring the problem back, and a new object per wizard has no stale subscribers at all.

While the file is being read, `pluAndDeposit` is only ever set to true, when `countpacket == 2`, and nothing resets it. A second file with one table therefore inherits the flag. Assigning the result of the comparison directly fixes this for both cases. The page-two label compares `dbKind` with "TANGO". The value used elsewhere is probably "Tango", like "CSV" is compared exactly, so that branch never fires. In the type mapping, the case is "Precision (1-3)", but the column name reaching it is probably plain "Precision", so the integer type is never returned. Before I settle on these two spellings, I should confirm them against where the `dbKind` values and column names are produced.

The drop handler tests `dragSourceList2 && !dragSourceList2`, which is always false. So the early return for dropping an item right after its current position never runs. The intent is clearly that the drag came from the picked list and not from the source list, which means `!dragSourceList1`.

I also need to add `using PacketService`. Other files gain it too, so some types this file uses probably now live in that namespace, and I should check that everything resolves after the change. For tests, I want to cover several things. Opening two wizards and finishing one should run its completion handler once, and only for that window. Loading a two-table file and then a one-table file should leave `pluAndDeposit` false. Choosing Tango should show `LabelDetail2_tango`. "Precision" should map to "INT". Dropping a picked item onto its own slot should leave the order unchanged.